The form's generated layout code refers to the trainer range and bar-flash constants in places where the numbers mean something else: a checkbox position, a status label width, how many items a dropdown shows, and the minimum and default tempos. If either constant is tuned, the layout and tempo limits shift with it. The Windows Forms designer probably cannot load or keep these references either. The generated file should hold plain values again, as the designer writes them. The magic-number cleanup in the hand-written code should stay.

Today InitializeComponent uses TrainerDefaultRange in six places and BarFlashMs in two. TrainerDefaultRange sets comboFilterKit.MaxDropDownItems, the Minimum of numericTempo and numericTrainerTarget, the Maximum of numericTrainerStep, the x position of checkBoxFlash and the y position of numericClickVolume. BarFlashMs sets numericTrainerTarget.Value and the width of statusTime. Both constants happen to equal the literals they replaced, 20 and 120, so the form behaves correctly for now. The coupling is still wrong. A flash lasting 120 ms has nothing to do with a status label being 120 pixels wide. A trainer range of 20 BPM has nothing to do with the tempo floor or a checkbox being 20 pixels from the left.

The probable cause is a project-wide sweep that replaced magic numbers with named constants. In the hand-written code that sweep is sound. The bar flash duration in Stopwatch ticks now uses BarFlashMs, and the trainer target cap uses Project.MaxBpm. The device-loss and restart limits, the default latency check and the track loops now use named constants too. The sweep matched on value, though, and it also reached the generated partial file, where each 20 and 120 means something different.

I restore the literals in the generated file rather than pointing each value at a constant that fits it. The designer owns this file and rewrites it whenever someone moves a control. It writes sizes, locations and numeric limits as literals, so any identifier I put there is probably lost or rejected the next time the form is saved in the designer. Adding a tempo-minimum constant and using it in InitializeComponent would have the same problem. If those limits must follow Project, the place to enforce that is runtime code after InitializeComponent or a test, not the generated file. I also leave the 300 maximums as literals here for the same reason, even though the logic code now uses Project.MaxBpm.

The values go back exactly as the designer would write them. MaxDropDownItems is 20. The numericTempo and numericTrainerTarget minimums are 20, and the numericTrainerStep maximum is 20. checkBoxFlash sits at (20, 26) and numericClickVolume at (96, 20). numericTrainerTarget.Value is 120 and statusTime is 120 by 19. The Value of 120 lies inside that control's range of 20 to 300, so setting it in InitializeComponent does not throw. Since the constants equal the literals today, users should see no change in behaviour or layout. I still need to check the rest of the generated file for other literals the sweep may have replaced, such as 3, 5, 8 or 40 now that those values have names elsewhere.

Nothing else has to change. The logic code keeps its constants: BarFlashMs for the flash end time, and TrainerDefaultRange together with Project.MaxBpm for the trainer target. When the trainer is enabled and its stored target is not above the tempo, the code still sets it to Math.Min(Bpm + TrainerDefaultRange, Project.MaxBpm) under _updatingUi, so that path is unaffected.

A test should build the form and check the designer values directly. numericTempo.Minimum and numericTrainerTarget.Minimum should be 20, and numericTrainerStep.Maximum should be 20. numericTrainerTarget.Value should be 120, and statusTime should be 120 wide. It should also check that numericTempo.Maximum and numericTrainerTarget.Maximum equal Project.MaxBpm, so that a later change to the project limit shows up as a failing test instead of silently diverging. A static check that fails when an identifier appears inside these designer calls would stop the same sweep from happening again.